When a server call fails partway, for example when the rank count fails after the server data has already been read, the caller is told it failed, but the access state stays busy and the access dialog stays up. A failed call should free the network so a later retry can go through.

In `NiftyNetwork`, the failure branch sets `returnServer.success = false` and calls `callbackServer` when a callback exists. It never clears `accessFlg` or hides `accessDialog`. So `GetAccessFlg()` probably keeps reporting an access in progress, and later calls are likely blocked behind it. The sibling `else` branch only hides the dialog when `autoHide` is set. I don't want to tie the failure path to that flag. A failed request needs to release access no matter who started it. So I reset `accessFlg` to false and call `accessDialog.Hide()` on that branch, after the optional callback, so it happens even when there is no callback. I still need to check whether other failure branches in this method share the same leak.

For the test, I start `CallServer(true, ...)` and tick once so the server data is read. Then I set `NCMBStore.Down` so the rank count fails. The test pins that the callback reports false and `GetAccessFlg()` is false. I then bring the store back up and check that the existing `yesterdayRankNum == 2` assertion still holds, which shows a retry goes through afterwards.